Several data tables load wrongly or not at all. An empty ID-list column (a city level unlocking no soldiers, a skill or soldier skill with no building or soldier restriction) stops the load with a FormatException, when it should simply mean "nothing". Team reward bands come out in the wrong order unless the sheet repeats Min by hand, even though Min is already in Score. Hero tier 1 and tier 2 skills lose their column position. Deserializing the faction map asset a second time, as the editor does, does not rebuild its cell lookup cleanly. All of these should just work, with tests to prove it.

The ID-list parsers for CityLevelData's unlock columns and for the Soldier and Building restriction columns in the skill and soldier-skill tables use a plain Split(','). An empty string splits into one empty piece, and Convert.ToInt32 rejects it. The comments say so, and the current test even asserts a FormatException for an empty SoldierRestriction. Designers use empty cells to mean "no unlocks" or "no restriction", so this is the wrong contract. I'll split with RemoveEmptyEntries in all three tables, so an empty column gives an empty array. The alternative is a special-case guard for empty strings before splitting. That is more code in three places, and it still fails on something like a trailing comma. Dropping empty pieces covers both. Real values such as "1,2" or "3,5,8" parse exactly as before.

TeamRewardDatas.OnAfterDeserialize sorts the list by Min before the loop that calls Arrange. Arrange is what parses Min from Score. So unless the sheet also stores a Min column, every Min is still at its default value when the sort runs, and the order is arbitrary. The test only passed because it wrote "Min" into the JSON. Moving the sort after the loop fixes this. The dictionary is keyed by Min, not by position, so building it first and sorting afterwards changes nothing about lookups. Two bands with the same Min still throw on Add, as the comment says.

In HeroData, tier 0 advances index for every column slot, so a gap keeps later skills at their column position. Tiers 1 and 2 have no increments between their four slots. Every skill in those tiers therefore records the same logic index, whatever its column. The comment already claims the slot behaviour, but only for tier 0. I'll add the same per-slot increment to tiers 1 and 2 and reword the comment to say "each tier". The test should pin this down beyond tier 0. Skill_1_3 should give LogicSkillList[1] = {2}. A second hero with only Skill_2_4 should give LogicSkillList[2] = {3}. Existing tier 0 expectations stay as they are.

FactionMapCellDatas creates cellData with the object, and OnAfterDeserialize only adds to it. Unity can deserialize the same asset again in the editor. The second pass then runs over a dictionary that already holds every cell, and it probably throws on duplicate keys or leaves stale entries behind. Clearing cellData at the top of OnAfterDeserialize makes each pass a rebuild. I prefer this to allocating a fresh dictionary, because other code may hold the existing instance. The doc comment on the field currently says it is not cleared, so it needs updating too.

For the tests, the empty-list case moves into the ordinary assertions. UnlockSoldier, BuildingRestriction and SoldierSkillDatas' SoldierRestriction become empty strings and are checked with Assert.Empty. Non-empty columns keep their existing expectations. The Assert.Throws block goes, along with the EngineRunner.Reset() that only existed to recover from that throwing load. The team rewards data drops the explicit Min fields, so the sort has to rely on Arrange. The bands are still given out of order to prove sorting. For the faction map, I'll call OnAfterDeserialize again on the loaded asset and then look up a cell, (2, 4) → "fb_city_305". That shows the rebuild succeeds and lookups still resolve.

One thing still needs a look: the comments elsewhere in these three ID-list parsers, so they describe the new empty-column behaviour. A null column still fails on Split.